Turning a discount on or off for candidate students always updates rows for level 5, whatever level the user is working with, so changes for other levels are silently lost or land on the wrong rows. The update should apply to the level actually selected. Also, when something fails in the first handler, nothing is shown or recorded. The user should see the error message and the failure should be logged.

The discount toggle builds an UPDATE on GNL_AdayOgrenciIndirimleri that finds the IndirimID values by discount name through MUH_Indirimler. It then restricts the rows with a hard-coded SeviyeID = '5' and runs the text through DALDatabase.ExecuteNonQuery. So whatever SeviyeID the page holds, only level 5 rows are touched. The affected-row check then shows BLabelHata for other levels, or BLabelKaydedildi even though the wrong level changed. Rather than splicing the SeviyeID value into the string as the Indirim literal is, I'll pass it as a parameter. I'll build a command with GetSqlStringCommand, bind @SeviyeID with AddInParameter as DbType.String, which matches the quoted string the column was compared against, and call ExecuteNonQuery on that command. Everything else stays as it is, including the > 0 check and the label handling. I still need to confirm that SeviyeID in this scope is the value the user selected and that it is filled in before this runs.

Separately, the earlier catch block is empty, so a failure there leaves the labels in whatever state they had. I'll write the exception to Trace.TraceError, hide BLabelKaydedildi and show BLabelHata. Tests should check three things: toggling for a level other than 5 changes only that level's rows, a level with no matching rows shows the error label, and a thrown exception in that handler shows the error label.